On Mono, opening an episode pane can fail. The episode binding source starts out bound to a type and has child sources hanging off it, and its first episode triggers the failure. Episode panes should load and show the current episode under Mono just as they do on .NET.

In `_subject_DataChanged`, the episode pane assigns `_subject.CurrentEpisode` straight to `episodeBindingSource.DataSource`. The designer probably leaves that source bound to a type, with child binding sources chained to it. Mono's BindingSource breaks when such a list gets its first row while the children are attached. My fix is to check, before swapping the DataSource, whether it is still a `Type` and whether an episode exists. If both hold, I `Add` the episode to the type-bound list first and only then assign it. A null episode skips the add, so the method still clears the binding and blanks the names as its comment promises. Later changes find a non-Type DataSource and assign directly.

ProblemPane overrides this handler when it has no host, so it must repeat the same guard. The `using` for Subject becomes `using static`, which probably follows a change in how Subject is declared and still needs checking. A test should load an episode into a freshly built pane under Mono, then null it out.